The first-run instruction tests are spread over four test classes, and they do not agree. Only the AK test uses a throwaway prefs file and checks that the instructions are still skipped after prefs are saved and reopened. The shotgun, pistol and rocket tests poke mode-specific PlayerPrefs keys and check less. The pause tests for the pause button and for escape are near-duplicates. I want one consistent check that every mode shows its instructions once, freezes and resumes properly, and remembers this across restarts. I also want the pause checks folded together.

Right now PopUpTests has TheFirstStartShowsTheInstructionsAndLaterStartsSkipThem for AK only. It opens a temp PlayerPrefs file, checks "texture ins" and the frozen time scale and paused audio, taps, then saves and reopens prefs before checking that the instructions are skipped. The Shotgun, nyan and RPG tests live in other classes. They set keys like "firstshot", "first" and "firstrpg" to 0 directly, assert only "time scale 0"/"time scale 1", and never check audio or persistence. The coverage is uneven, and the mode-specific key names tie those tests to internal details.

I'll move the AK version into its own class as a Theory over AK, Shotgun, nyan and RPG, and delete the three per-mode tests. Using a fresh temp prefs file per case removes the need to know each key name and isolates cases from each other. Save followed by Open pins down that the flag really survives a restart. The AK version also ran "show" before "wait 1.5". The shared test drops that step and checks only after the wait, which matches what the other modes did. The test deletes the temp file only after the last Run, so a failed assertion before that still leaks it. That is acceptable for a temp file but worth noting.

With that test gone, PopUpTests no longer needs System.IO. The two pause tests differ only in the input, so I'll make them one Theory over "tap pause" and "key escape". The escape case then gains the resumed check that "texture paused" is gone, which the old escape test never asserted.